Many event handlers on the project analysis form are named after controls or events they have nothing to do with. The zoom-in button's click handler is button2_Click, the Save button's hover handler is button1_MouseEnter, and the "Otvori" menu item is spremiToolStripMenuItem. Doc comments have to explain each mismatch ("despite its name"), and anyone reading, wiring or testing the form keeps tripping over them. Handler and menu item names should match the control and event they actually serve, so the apologetic comments can go. Behaviour must stay exactly the same.

Right now the form's handler names record history, not purpose. button2_Click handles zoomINbtn's click and button1_Click handles zoomOUTbtn's. button3_Click belongs to normalViewBtn, and button3_Click_1 belongs to the undo button, which really is called button3. printBtn_MouseHover and zoomINbtn_Enter are both hooked to MouseEnter. button1_MouseEnter grows SaveBtn. panel1_MouseWheel is subscribed on the form itself for both MouseMove and MouseWheel. On the menu side, spremiToolStripMenuItem is the Load item that forwards to OpeNbtn, and printajToolStripMenuItem is the print preview item that forwards to PretpregledBtn. Several summaries exist only to warn about these mismatches.

I'm renaming each handler to the usual control_Event form, using the control it serves and the event it is actually wired to. That gives zoomINbtn_Click, zoomOUTbtn_Click, normalViewBtn_Click, printBtn_MouseEnter, OpeNbtn_MouseEnter, zoomINbtn_MouseEnter, SaveBtn_MouseEnter and FormaAnalizaProjekta_MouseWheel. The two menu items get renamed too, to otvoriToolStripMenuItem and pretpregledToolStripMenuItem, along with their click handlers. The designer file has to follow: the field declarations, the Items.AddRange list, the Name strings and the Click subscriptions. The two MouseWheel/MouseMove subscriptions in the constructor also move to the new name. I'll drop the comments that existed only to flag a misleading name. The printBtn note about matching every grow on enter with a shrink on leave stays, because that warning is still true.

I could have kept the names and relied on better comments. The comments already exist, though, and the confusion remains, because the names are what show up in the designer's event grid and in the tests. I also considered renaming the button3 control to something descriptive. I'm leaving that alone to keep the scope small. Since button3 stays the undo button, its handler becomes plain button3_Click, which now matches its control.

That reuse is the trap here. button3_Click moves from normalViewBtn to the undo button. If any designer subscription still points normalViewBtn.Click at button3_Click, the code will compile and the normal-view button will quietly start undoing. So I have to rename normalViewBtn's wiring to normalViewBtn_Click before or together with renaming button3_Click_1. Then I'll check that no leftover reference to button3_Click_1 remains. The same check applies to every button subscription in the designer. The zoom, hover and Save handlers must all point at the new names, and OpeNbtn's hover handler is probably on MouseEnter as well, which I still need to confirm. Anything still pointing at an old name is only a build error, but an accidental match on a reused name is not.

The tests call handlers by name through reflection with Pozovi, so a missed rename there fails at run time, not at compile time. The zoom test has to call zoomINbtn_Click once and zoomOUTbtn_Click twice. The undo tests that now call button3_Click_1 need to call button3_Click.

The tests should pin down that each renamed handler still does what it did before. Zoom in followed by two zoom outs should give 110 and then 90, the zoom text box should read "Zoom: 110%", and the zoom should survive a worksheet switch. Calling button3_Click should restore the edited cell and the dependent result. It would also be worth a test that normalViewBtn_Click resets the zoom and does not touch cell values, since that is where a wiring slip would show.